When sending queued runs to the server fails, whether from a network timeout or a reply that cannot be parsed normally, the runs stay queued, but nothing tries to send them again. They sit there until something else happens to trigger a send. Failed sends should retry on their own after a short delay, so run history still reaches the server.

SendRuns schedules Timeout for 10 seconds before yielding on the WWW request, and cancels it only on success. When Timeout fires, it clears waitingForResponse and stops the SendRuns coroutine, and that is all. The fallback path for replies that fail normal parsing, usually a status 0 error, logs out and restarts only when the reply explicitly says the install id is wrong. Anything else is ignored. In both failure cases the runs stay queued, but no new attempt is scheduled, so they stall.

I'll have both failure paths reschedule TrySending with Reinvoke after 30 seconds. Reinvoke probably replaces any pending call, so overlapping failures should collapse into one retry rather than piling up. That needs checking. In the parse-failure branch I schedule the retry before the try block, so it is in place even if deserialization throws. If the logout path runs, the pending retry may need cancelling, or TrySending must cope with being logged out. A test should show that a timeout and an unparseable reply each lead to exactly one further TrySending about 30 seconds later, and that success schedules none.